The column segment type used for layout and hit-testing exposes its column index, left edge, width, right edge, point-containment test and rectangle-intersection test only through members with meaningless names. Every caller in the viewport, span-collection and painting code reads as `segment.p_b + segment.p_c - x`, which makes the pixel math hard to review and easy to get wrong, especially in right-to-left paths. These members should have descriptive names that match the row band type's naming, and every caller should use them. Behaviour must stay exactly the same.

Today `global::ColumnSegment` is built as `new ColumnSegment(column, columnLeft, columnWidth)`, and callers reach those three values through `p_a`, `p_b` and `p_c`. The hit-test loop asks `columnSegment.m_a(x)` whether the pixel falls inside the segment. The painting code asks `segment.m_b(clipRect)` whether the segment meets the clip rectangle. The preview-strip code uses `p_d` as a right edge. The row band type sitting right next to it already reads well, with `Origin`, `Start` and `Count`. So an expression like `new Rectangle(columnSegment.p_b, rowSegment.Start, columnSegment.p_c, rowSegment.Count)` mixes a clear naming scheme with an opaque one in the same line.

Nothing is functionally broken. The cost is in reading. In this file the cell-from-pixel methods, the cell and range rectangle builders, the marker placement and the neighbour-column width checks all read these members. One example is `endColumnSegment.p_b - x + endColumnSegment.p_c`, and a reviewer has to remember which letter means what. The right-to-left painting code elsewhere has the same problem: it needs a comment to explain what `p_b` and `p_c` mean.

I'll rename the members on the segment type itself: `p_a` to `Index`, `p_b` to `Start`, `p_c` to `Width`, `p_d` to `End`, `m_a` to `Contains` and `m_b` to `Intersects`. Then I'll update every caller. I could add descriptive aliases and keep the old names, but then two spellings would live side by side and new code could pick either, so I'd rather drop the old names outright. Taking them away also means the compiler finds every call site I haven't touched yet. The same pass can fix the row band's opaque `m_c` lookup, which becomes `FindFrom`, because the preview code calls it alongside the segment members.

This has to be a pure rename, so I'll take care not to change any expression along the way. `endColumn.Start + endColumn.Width - spanX` has to stay algebraically what it was. The `Width > 0` checks on the neighbour column keep their strict comparison. The `.Contains(x)` break in the header hit-test loop keeps its place, so the `+ 1` offsets on the returned range don't move. I'm treating `End` as the segment's right edge, probably `Start + Width`, only because the preview code subtracts a start from it to get a width. I won't add any new meaning to it. The indexer uses like `columnPane[columnPane.Count - 1].Index` and `pcInfo[frozenColumnIndex].Index` are plain member swaps.

Beyond this file, the span-collection code, the row and column painter and the preview-row painter all use these members and have to move in the same pass. The other files that change need the same treatment. Once the build is clean, no old member name should be left anywhere. Comments that mention the old letter names are worth a look, so they don't drift away from the code they describe.

Tests should pin down that behaviour doesn't change. Cell, column-header and row-header lookups from pixel coordinates should return the same `CellRange`, including the `(-1, -1, 0, 0)` miss result. Cell and range rectangles should be identical in both left-to-right and right-to-left layouts, including spans clipped by a last column. Painting should still skip zero-width segments unless a span covers them. Snapshot comparisons of these rectangles taken before and after the rename would catch any accidental change to the arithmetic.